Every time a panel reloads its content, each toggle gains another listener that shows or hides its check graphic, so the listeners pile up across loads. A toggle should carry exactly one such listener however often the panel is filled again.

Right now AssignToggle adds a listener to toggle.onValueChanged that sets the check graphic active to match the new value. It then assigns isOn and activates the parent object. Nothing ever removes that listener. When PanelContent loads the same toggles again, each call stacks another identical closure, and every value change runs all of them. Today they all do the same thing, so the visible effect is small, but the count keeps growing with each load.

The simplest fix is to clear the toggle's listeners just before adding ours, so the add-then-set order still holds and the graphic follows the initial isOn. I prefer this to remembering and removing the specific delegate, because each call builds a new lambda and there is nothing stable to remove. The catch is that RemoveAllListeners also drops any other runtime listener on that toggle. So I still need to check whether callers or subclasses attach their own handlers, for example for canEdit, before calling AssignToggle. As far as I know, listeners set up in the inspector are not touched. A test should load a panel twice, flip the toggle, and check that the handler fires once and the graphic matches.